The base attribute enumeration in velleno.Model is cluttered with dozens of alternate names (English and Chinese) that all equal one of its five real members, Builder, LastMender, LastModified, SecLevel and ID. Several make no sense, such as FlowState or SortWeight meaning ID. Callers use them inconsistently, and printed names are unpredictable. Only the five real members should remain.

Right now the enum declares Builder, LastMender, LastModified, SecLevel and ID, then a block of aliases "used by callers" that share their values: Creator, 创建人 and Department for Builder, CurUser and Managers for LastMender, CurDate and CreateTime for LastModified, FlowExer and 密级 for SecLevel, FlowState and GUID for ID, among others. Because aliases share values, ToString on a member may return any one of its names. Code reading `case BaseAttribute.FlowState` suggests a meaning the value lacks. Some aliases even conflate creation time with modification time.

I'll delete the whole alias block instead of marking it obsolete, so every remaining use fails to compile and gets fixed. That means callers must move to canonical names: the condition-filling switch becomes Builder, LastMender, LastModified, SecLevel and ID. I still need to check every other reference across the project, and any place that parses these names from stored strings or configuration, because Enum.Parse on an old alias would now throw. A test should confirm the enum exposes exactly these five names and that each value's ToString returns its canonical name.